Two test helpers each carry their own copy of the XTest plumbing used to drag the real pointer under Xvfb. The Designer helper's Resize and the PickBox tests each declare the same libX11/libXtst imports and the same wait-and-pump routine, and their drag sequences are near-identical. Any fix to how a fake drag is sent, or how long the form gets to react, must be made twice and can drift. I want a single shared way to drag the real pointer, so both suites simulate a user's drag identically.

Right now Designer.Resize picks the control, finds the bottom-right PickBox corner label (size 4×4, TabIndex 4), re-picks if the handles are hidden, and then drives XTest itself. It opens the display, converts the corner's client centre to screen coordinates, and sends motion, press, a second motion by dx, dy, and release, calling Handle after each. Handle does an XSync and then five rounds of a 20 ms sleep plus Application.DoEvents. PickBoxTests has a PointerDrag that does the same thing for any control, with its own copy of the DllImports and Handle. Both copies of Handle take an int they never use, which is odd.

I'll move this into one public static Pointer class with a Drag(Control, dx, dy) method. It is generic on the control, so Resize can keep its PickBox-specific logic (finding the corner, the ISFirstUp re-pick) and just call Pointer.Drag(corner, dx, dy). I'm not folding PointerDrag into Designer instead, because the PickBox tests have nothing to do with the designer. In the new Handle I'll drop the unused parameter and call it as its own step after each XTest call. The event order and the sleep/DoEvents pacing stay the same, so timing shouldn't change.

Designer's file then no longer needs System.Runtime.InteropServices. PickBoxTests drops both InteropServices and System.Threading, and its two drag calls switch to Pointer.Drag. Both test projects probably need to compile the new file, which I still need to check in the project files. The existing assertions should pass unchanged. HandleDragsResizeAndKeepTheOppositeEdge covers the bottom-right and top-left drags, with exact bounds, and it is what pins the shared helper down.